The enrollment wizard's progress dialog has no way to receive the titles of the wizard's steps, so it cannot show which step is under way. Callers in the managed portfolio enrollment flow need to pass the step titles and have the dialog show the current step.

The dialog interface already relies on default implementations for some members. ClearanceLimitListAsync, for example, simply hands back the goal limit through Task.FromResult. The only way to put text on the dialog today is UpdateMessage. The enrollment flow keeps its wizard titles in local storage, and the flow helper compares the count of answered sub-categories against them. The dialog, though, has no member that accepts that list. I plan to add a default interface method that takes the titles, shows the first one as the step under way by calling UpdateMessage with a null second argument, and returns a completed task. A default body means no existing implementer has to change, which follows the pattern ClearanceLimitListAsync already uses.

I fully qualify the LINQ call so the file needs no new usings. The method only needs the first element, so it does not enumerate the rest of the sequence. There are two edge cases. An empty list passes a null message to UpdateMessage. A null list makes FirstOrDefault throw, so callers should pass the stored list, which defaults to empty. A test should check three things: the first title reaches UpdateMessage, the second argument is null, and an empty sequence leads to a null message without throwing.